Under Mono, the comment typed into an inspection checklist item is not saved exactly as written after the page posts back. Extra tabs can end up in the stored value. Both a typed comment and an empty one should reach the database unchanged.

The forms derive from FormularioASPX and render with the default HtmlTextWriter. Under Mono that writer indents whatever sits inside tables. For a text area, that indentation becomes part of its content, so the browser sends the tabs back as the value. Each postback, such as marking and then unmarking "Cambio de aceite", can add more whitespace, and the saved comment no longer matches what the technician typed. I'll override CreateHtmlTextWriter in the base class to return a writer with an empty indent string. That fixes every page at the point where the whitespace is produced. Trimming on save would be the other option, but it would also strip whitespace the user meant to type and would have to be repeated on every field.

The test should do a round trip on order 1. It marks the item with a comment in the attribute 6 field, unmarks it, then saves with the outcome code each case expects. It should run once with no comment and once with "Ok". It compares quote(equipoAtributo) so that NULL, an empty string and stray tabs are all told apart. For the empty case it expects an empty string, not NULL. I'll still need to check that the pages otherwise render the same with no indentation.